The GUI class is cluttered with single-use temporaries. Values are computed into a local and then copied straight into a property or return variable. In the modal prompt builder the form size goes through `formSize`. In the data-logging, sampling and testing "currently running" prompts, the resulting state is read into `isLogging`, `isSampling` and `isTesting` before being assigned to `returnSt`. This indirection makes short routines harder to read and review. I want these routines simplified so each value is assigned directly where it is used. Behavior, window sizes and returned states must stay exactly the same.

Several routines in this part of `QCOM_GUIClass` follow the same pattern. A local is declared, assigned once, and immediately handed to something else. The modal prompt builder computes the form width and height into `formSize`, then assigns `aForm.Size = formSize`. The width is the larger of `maxLabelWidth + 25` and `widthTitleFormula`, and the height is `(formLines + 5) * 17`. In the stop-logging path, after `QCOM_StartStopDataLoggingUnit(unit)`, bit 1 of `unit.dataLogFlags` goes into `isLogging` and then into `returnSt`. The sampling and testing paths do the same with bit 6 of `QCOM_GeneralInfo.flags` and bit 8 of `QCOM_GeneralInfo.testFlags`.

None of these locals is read again, so they add nothing but lines. I'll inline each expression into its single use. `aForm.Size` gets the `new Size(...)` expression directly. `returnSt` gets the shifted-and-masked bit test directly. I'm not introducing helpers such as a "read flag bit" function. That would change the shape of the code more than this cleanup needs, and each shifted bit check appears once here.

The thing to be careful about is ordering. The flag reads must still happen after the start/stop call, because that call is what toggles the flags; reading earlier would report the old state. Inlining keeps the read on the line right after the call, so that holds. `returnSt` still starts as true in the logging path and stays true when the user declines the prompt. The form size arithmetic is copied unchanged, including the 25 and 17 constants, and the assignment stays before the yes/no button setup. Other files in the partial class carry the same kind of temporaries, such as the help window's size and location locals and the empty `object[]` passed to `QCOM_RecordEvent`. Those are being cleaned up in the same sweep. The `QCOM_RecordEvent` calls without the array probably depend on its variadic signature, which I should confirm.

A test should check that the prompt form's size is identical for a given set of label widths and line counts. It should also check that each prompt returns the post-toggle state of the relevant flag bit when the user answers yes, and the unchanged default when they answer no.